The shipped level scene now carries more build tiles and drawer entries (the pigapult, spring and balloon), so the serializer's camera bounds reach further in z. The camera tests still expect the old limits and fail; they should describe the level as it now ships.

Today the camera tests assume GP_27 hands BoundPosition the limits x 0..105 and z -15..30. The long drag towards the far corner expects "CameraRail" to stop at (105, 0, -15), and the wheel-zoom test expects "Main Camera" to end at (82.5, 52.5, 7.5). The serializer derives the bounds from the tiles, with the z range widened by 15. The build tiles now extend down to z -15, so the lower z limit becomes -30 while x stays 0..105. That makes the clamped drag corner (105, 0, -30). The zoom's end z moves from 7.5 to 0, which is probably the midpoint of the new z range, just as 7.5 was of the old one. The x and y values stay as they are.

I could pin these tests to a smaller level so they don't depend on the shipped layout. But the class summary says they describe the example's Base_Level1, and the graph tests already assert the new bounds. So I keep the real scene and update the expected numbers and the summary comment together. The tests should pin the clamped corner and the zoom's end point, so that any future change to the tile extent shows up here.